Two property getters in the AlbeVex namespace copy the lookup result into a local variable only to return it on the next line. One looks up a plugin's display text and the other its GameObject. This adds noise without meaning. Both getters should read as a single direct return, and behaviour must stay the same.

One getter looks up PluginManager.GetIns().pluginnames at index (int)this.Color and passes the name to TextConfig.GetIns().GetText. The other indexes PluginManager.GetIns().pluginObjs the same way. Each stores its result in a throwaway local (infor or obj) before returning it. The locals add nothing, and the name infor is unclear. I'm turning each into a direct return of the same expression. The evaluation order and the calls made stay exactly the same, so nothing changes in what the getters do. I'm keeping the existing comment because it still explains why both arrays must have an entry for every colour.

The indexing is untouched. A colour whose enum value falls outside either array still fails the same way as before, and this tidy-up is not meant to change that. No new test is needed here. Existing tests that read both properties for each colour should still pass.